The script control gets three things wrong when it builds a script line from a medicine product. Any schedule of 6 or above flags the line as schedule 6 or 7, so schedule 99 products are flagged as well. The line's unique Lorvalor code holds the product's generic ID code, not its own unique code. Products in schedules 1–7 whose value falls between the two R-value thresholds get a price of zero, when they should have no markup. Wrong flags affect how controlled medicines are handled, and zero prices are simply wrong on the script.

In the control, the same rule runs in two places: when an existing script's lines are processed and when a new line is made from a product. Both set IsSchedule6or7 whenever the parsed schedule is 6 or higher. Schedule 99 is a real case, since the pricing code has its own branch for it, so a 99 product ends up flagged as 6 or 7. The fix is to test for exactly 6 or 7 in both places. A range check would be tempting, but an explicit equality says what the flag's name means. Both spots have to change together. Otherwise a repeat script handed back through the Script property would flag the line again, or fail to.

In the line-building code, UniqueLorvalorCode is filled from product.LorvalorGenericIdCode. The property it should use is product.UniqueLorvalorCode, which is a simple mix-up of two similar names. For the test product, DOLORAN Tablet 500 mg, I expect the code "0100001", and the entry test should assert that value next to the description, pack size, ICD-10 code and price.

In the price calculation for schedules 1–7, one branch adds the Cond1 markup when the value is below Cond1RValue. Another adds the flat Cond2 markup from Cond2RValue up. A value between the two hits a `break`, and that path probably returns 0. The intent is that neither markup applies, so the function should return the base value unchanged. I'll add a short comment saying so. The InlineData case of 75 with pack sizes 30/30, schedule 3 and 50 changes its expected result from 0 to 75, and its comment should say "no markup".

For the schedule test, I'll take a real product, CODOLAN, and set its DrugSchedule to "99" temporarily, restoring it in a finally block. The test enters the product and checks that the resulting line is not flagged. It then hands the script back through control.Script, the repeat path, and checks the flag is still false. Finally it sets the schedule to "7", reassigns the script, and checks that the line is now flagged. This covers both code paths. Because the test changes a shared product object, the restore step matters so other tests are not affected.